In GotGearUI, the loop that draws a random gear item uses the vague names `j` and `random`. That makes the retry cap and the drawn index hard to follow. Rename them so they say what they mean. Behavior must stay exactly the same.

In the item-drawing block, a counter `j` starts at 100 and counts down while `isFound` is false. Each pass stores `Random.Range(0, itemList.Count)` in an int called `random`, assigns `itemList[random]` to `uiSlot.thisItem`, and checks whether that item's `part` is in `tempUnlockedParts`. The name `random` reads like the Unity `Random` class right beside it, and `j` says nothing about being a retry budget. I'm renaming them to `randomIndex` and `triesLeft`.

This is a pure rename. The bound of 100, the `> 0` check, the decrement, the `Random.Range` arguments, and the fallback of keeping the last draw all stay the same. Both variables are declared inside this block, so nothing else in the class needs to change. I only need to update every use of `j` and `random`, including the `part` comparison, and make sure `Random.Range` itself is not touched. No new test is needed, because behavior does not change.